Several local variables and one parameter in the tokenizer's encoding helpers have names that mislead readers. One is a Hungarian-style "ul" prefix on an int, another a truncated "keyPo", and others describe something other than what they hold, such as "UnMatched" for a count of unused bits or "encodeString" for gathered THEN-branch XML. Anyone maintaining the bit-string, tag, conditional and waveform code has to work out what each name really means. I'd like these renamed so each name matches its type and contents. Behaviour must stay exactly the same, including the public AttachTag call shape and its documentation.

Nothing here is broken in behaviour. The problem is that several identifiers say something different from what the surrounding code and comments say. In the bit-string encoder, the value returned by GetUnusedBitCount(nMask) is stored in nUnMatchedBitCount, while the comments right above talk about "unused bits" and "the unused-bit count". The variable should carry the same word the comments and helper use. I'll call it nUnusedBitCount and leave the check for greater than zero and the shift by 5 into byteValue[0] exactly as they are.

AttachTag takes an int but names it ulTagValue, as if it were an unsigned long. That prefix is wrong for the type. The rest of the file uses n for integers (nOutlength, nSize), so nTagValue fits. The XML doc param tag has to change in the same step or the documentation will point at a parameter that no longer exists. The only other place it is used is the EncodeTag call inside the method. Renaming a parameter keeps positional callers working. A named-argument caller elsewhere in the project would break, though, so I'll probably search for "ulTagValue:" before finishing. I don't expect any, but it's the one way this rename could fail to compile.

In the conditional encoder, encodeString collects the OuterXml of every child except "references" and "ELSE", and the comment states that only the THEN branch is gathered. Calling it thenXml says what it holds. It is still an XML fragment assigned to expressionNode.InnerXml on the cloned parent, and the ELSE branch is still encoded separately afterwards.

In the key-points handling, keyPo is a truncated name for the node selected by "KEY_POINTS". It is used to find X_VALUES and Y_VALUES and is finally passed to RemoveChild. keyPointsNode reads cleanly and matches how the other node variables are named. In the waveform TYPE handling, childWNode holds the result of typeNode.SelectSingleNode(childName). The "W" adds nothing, so childNode is enough. It goes to node.AppendChild, which, as the existing comment says, moves it out of TYPE.

I am not changing anything else. That means no restructuring of the foreach filters and no reworking of the Convert.ToByte call. Other odd names in the file are left alone, such as the mixed spelling of nOutlength versus nOutLength, and the xValues/yValues pair, which is already clear. Keeping this to pure renames keeps the review trivial and keeps encoded output byte-for-byte identical. Each renamed local is declared and used within a single method. The only concern is making sure no new name clashes with an existing local in the same scope. I don't expect thenXml, keyPointsNode or childNode to collide, but the compiler will confirm.

For testing there is no new behaviour to cover. The useful check is that existing encoding output does not move. A bit string whose last byte leaves unused bits should still set bits 5 and 6 of the first byte the same way. AttachTag should still put the same tag and length before the content. A conditional with THEN, ELSE and references children should encode the same as before. A waveform with KEY_POINTS should still have X and Y values lifted out and the KEY_POINTS node removed. If golden-output comparisons exist for these paths, passing them unchanged is enough.